The twist, sine and offset warp nodes in the texture graph can be wired up, but they do not yet move their input when the graph is evaluated. A surface built through them does not show the twist, wave or shift the node's settings describe. Each warp should sample its upstream node at a moved point on the surface. An unwired warp should contribute nothing. A twist's snap option should line up with the cells of a bump grid feeding it. Users need these nodes to shape real textures.

Each of the three warp classes has only the settings, a JSON constructor and a child enumeration that yields the Input, so none of them warps anything when evaluated. The remedy is to give each one an Evaluate. Each Evaluate computes a new angle or height ratio and passes a copied context to Input.Evaluate. If Input is null it returns 0.0. SurfaceContext is gaining an At(theta, heightRatio) helper that makes a memberwise clone. I use that rather than mutating ctx, so any other fields the context carries travel with the sample, and the caller's point is left untouched.

The twist turns Theta by DegreesPerHeight times the height ratio. It adds SnapToCellsAround times Math.Round(heightRatio × cellsAround) × 360 / cellsAround. The cell count comes from the input only when it is a BumpGridNode with CellsAround above 0. Otherwise it is 1, and the snap then adds whole turns, which do nothing to a periodic angle. I prefer this to reaching further up the graph for a grid, because only a directly wired grid has a meaningful column count. The sine warp computes sin((h·Frequency + Phase)·π)·AmplitudeDegrees. With WarpTheta it shifts the angle by that many degrees. Otherwise it shifts the height by degrees/360, which keeps one amplitude setting for both axes. The offset warp reads at Theta − DeltaTheta (in degrees) and HeightRatio − DeltaHeight. Subtracting is what moves features forward, as its doc comment's 90° example says.

Tests should fix several cases. An unwired warp returns 0. Offset by 90° shows a feature from 0° at 90°. The sine warp at P1 0.5 with Frequency 1 and Phase 0 gives the full amplitude. The twist snap makes no difference unless the input is a bump grid. Height shifts can leave 0..1, and that is left to the upstream node.